The remoting key wrappers (the ones exposing Pval, P4val, Qval, Sval, Gval and similar values) reach the underlying native object by casting to IImplementable at runtime: in the Implementation getter, in Equals, and in every value setter. A value that does not support unwrapping therefore only fails at runtime, with an invalid cast or a null reference, rather than when the code is compiled. The wrappers should read Implementation directly from the wrapped object, the compared key and the assigned value. Behaviour should stay the same: proxies still unwrap to the native object, null still clears a value, and equality still compares the inner objects.

Right now this wrapper's Implementation getter does `(impl as IImplementable).Implementation`, and Equals does the same `as` cast on `other`. Each setter for Pval, P4val, Qval, Sval and Gval casts `value` explicitly to IImplementable before reading Implementation, then casts the result to the native interface (IPoint3, IPoint4, IQuat, IScaleValue, IGMatrix). The `as` form is the worse one. If `impl` or `other` did not implement IImplementable, the cast would yield null and the next dereference would throw a NullReferenceException, which hides the real cause.

These casts only exist because the static types involved were not known to carry Implementation. I am making the types used here (the `impl` field, the key interface taken by Equals, and the value interfaces) expose Implementation directly, probably by having them derive from IImplementable. With that in place, the casts do nothing except move a check that the compiler can now make into runtime. I prefer reading `.Implementation` directly over keeping the casts "just in case". If some type in the chain does not expose it, I want the build to fail. A silent runtime break is what I am trying to avoid. The outer cast of the result to the native interface stays, because Implementation is still typed as object.

This is the same mechanical edit in the sibling wrappers: the Bezier, linear and TCB-style key classes, and probably every other generated remoting proxy. Afterwards I need to grep for any remaining `(IImplementable)` or `as IImplementable` on these members so the pattern is consistent. I also need to confirm that the interface hierarchy really declares Implementation, or nothing will compile. The comments saying values are "unwrapped through IImplementable" remain accurate in spirit and can stay.

The edge cases are unchanged. The `value == null ? null :` guard still handles clearing a value, Equals still returns false for a null `other`, and the InvokeRequired marshaling is untouched. Tests should pin down three things. Assigning a proxy to Pval (and to each other value property) stores its inner native object. Two wrappers around the same native key compare equal. Assigning null leaves the native value null.